Existing tests check that a new project generates files with the expected text, but nothing checks that the generated C actually compiles. Switching the commutation type from Hall to sensorless (BEMF) changes which settings groups and code paths are emitted. If it leaves bad C behind, nobody notices until a user builds in the IDE. I want a test proving that a freshly created project compiles cleanly in both Hall and sensorless mode.

Today the tests call WorkspaceMgr.Instance.Generate on the project and then only search the output for strings such as "#define PWM_FREQUENCY_KHZ 25" and "LED_On();". That proves text was emitted, not that it is valid C. I'll compile the output the way MiniIDE's gcc makefile does. The source file list comes from the project's .dpr file in the Source folder, taking every File element whose Name contains ".c", and gcc gets "-O1 -Wall" in that directory, with the test asserting exit code 0. Reading the .dpr rather than globbing *.c means I build exactly what the IDE would build. The XPath contains test is loose, though, and probably also matches names like ".cpp". It relies on gcc being on the PATH of the test machine.

The test generates and builds once in the default Hall mode. It then opens the ControlAlgoZENNEDEX dialog, sends SelectedIndexChanged on CbCommutationType with "Sensorless (BEMF)", and generates and builds again. That second pass matters because the module's switch logic sets only one of BC_HALL_Settings and BC_BEMF_Settings to true and never clears the other. After switching modes both groups can stay enabled, so both code paths get emitted. I am fixing that alongside by clearing the opposite flag in each branch, and this test pins the fix down. I also assert that Generate returns "" each time, so a generation error is not hidden behind a build error.